In the collision handler that reports landings to LevelControl, the two names built for the IsLand message are held in locals called str1 and str2, so a reader can't tell which is this object and which is the one it hit. Give them clear names without changing behaviour.

The handler returns early for anything tagged "Liam". Otherwise it builds a string from this object's name and the other object's name, joined with the "<<<<zhuangdaole>>>" marker, and passes it to TMonoSingleton<LevelControl>.S.IsLand. A "die" tag always reports false, a "Bounce" tag returns without reporting, and any other surface reports m_isFoot. The locals str1 and str2 give no hint which side of the collision each one holds. Related code is getting the same treatment, with names like temptime, m_levelcount and level0 giving way to ones that say what they hold.

I'll rename them to selfName and otherName and change the two IsLand calls that read them. I'm not touching the marker, the tag checks or the order of concatenation, since whatever reads that message probably depends on its exact text. A test should confirm the message and the landing flag come out identical for a "die" hit and for an ordinary surface, and that "Bounce" and "Liam" contacts still report nothing.